The wash-zone test has to serve a full Bread order just to get a dirty dish into the washer. That makes it slow and fragile, and it breaks whenever the bread flow changes. I want the test to start from a dirty dish directly and then exercise only the washing behaviour.

Right now DirtyDishDraggedThroughTheWashZoneLongEnoughComesBackClean calls ToKitchen(Bread), drags cleanDishes to dish1, and then drags post2 to dish1. It then trashes breadEnded and waits a second so the served dish comes back dirty. All of that only sets up the precondition. The test is really about dragging the washer through the washZone, so a regression in the bread or serving flow would fail a test that has nothing to do with washing.

I plan to enter the kitchen with no menu, take dish1 from cleanDishes, and call ResetListMealOnDish on burguerMaker.dishes[0]. That should send the dish straight back to the washer as dirty. This probably depends on ToKitchen accepting no argument and on ResetListMealOnDish being reachable from the test, and both still need a check. I'll add an assertion that the washer shows dirtyDishes_1 right after the reset. That pins down the precondition before the partial 0.5f drag, which should still leave the washer on dirtyDishes_1. cleanDishes should still read cleanDishes_3.